The service caller stores the HTTP response body in a variable misspelled "reponse", and nearby config-loading code uses unclear names such as "dObj". We want these local names corrected and made descriptive, so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

The POST helper sends the serialized request as JSON. It reads the body into a local named reponse. It deserializes that body into T when the status code indicates success. Otherwise it tries to parse it as an ApiException and throws an Exception with that message, or with the reason phrase and request URI. The misspelling does nothing at runtime, but it is the kind of typo that spreads through copy-paste and makes searching for "response" miss this spot. Renaming it to response only touches a method-local variable, so there is no risk to callers. The config loader's dObj gets the same treatment and becomes config.

I'm deliberately not touching the flow itself. That includes the await on a possibly null data?.Content?, the swallowed JsonException, and the error message text. Changing those would turn a rename into a behaviour change. No new test is needed; the existing build and any current tests confirm nothing shifted.